The FFT plots for channels A, B and C put peaks at the wrong frequencies. A steady (DC) signal does not show up at 0 Hz, and a pure tone does not appear at plus and minus its own frequency. The labelled axis runs from -fs/2 to +fs/2, but the magnitudes plotted against it do not line up with those labels. The spectrum should read correctly: 0 Hz in the middle, negative frequencies to the left, positive to the right, and each point at its true frequency. This must hold for even and odd sample counts on all three channels.

Each channel block gets the full complex spectrum from `signal_reader.UnpackFullToArray()`. NMath returns that array in the usual FFT order: bin 0 is 0 Hz, the positive frequencies come next, and the negative frequencies fill the upper half. The x axis takes a step of `frq_stamp = fs / (N - 1)` from the table's time step and an offset of `frequency_global = fs / 2`. So it sweeps linearly from -fs/2 to +fs/2 in N-1 steps. The loop walks `full_fft` in array order against that sweep, so the DC bin gets drawn at -fs/2 and the positive frequencies sit on the left half of the axis. The labels are centred but the data is not. The step is also wrong, because adjacent FFT bins are fs/N apart, not fs/(N-1).

There are two faults, and fixing only one would not help. Rotating the array without changing the step would still stretch the axis slightly. Changing the step without rotating would keep DC at the left edge. I will do both. I rotate `full_fft` so that the last N/2 elements (integer division), which are the negative frequencies, come first, followed by the first N - N/2 elements. That puts 0 Hz at index N/2. The step becomes fs/N, and the offset becomes fs·(N/2)/N, so the point at index N/2 lands exactly on 0. I still need to confirm in the loop body that x is built as the running step minus `frequency_global`, which I believe is how it works now.

I could instead leave the array alone and compute each bin's frequency as k·fs/N, subtracting fs for k above the midpoint. But the loop is a plain linear sweep, and the chart probably expects x to increase monotonically. Rotating the data once, with a LINQ Skip/Concat/Take, keeps the loop unchanged and keeps the plotted series ordered. That needs `System.Linq` imported. A hand-written copy loop would work too, but it would be noisier when repeated across three channels.

The parity cases need care. For even N, for example 100 rows at a 0.001 s step, the axis runs from -500 to +490 Hz. The Nyquist bin sits at -fs/2 and there is no +fs/2 point. I should describe that in the comment rather than the old symmetric -500 to +500 example. For odd N, N/2 rounds down, so the axis is symmetric about zero with no Nyquist bin. In the offset expression, `frequency_global` is a double, so multiplying by the integer N/2 before dividing by N keeps the result fractional. Only the halving itself truncates, and that truncation is intended. A single-row array rotates to itself, but the time step already reads two rows, so that case probably never arises.

The same edit has to go into all three channel blocks: `dt_cha`/`dt_cha_temp`, `dt_chb`/`dt_chb_temp` and `dt_chc`/`dt_chc_temp`. Each has its own copy of the step and offset arithmetic, and it is easy to miss one. I will also rewrite the comments in the first block, which currently describe the old N-1 stepping and the plain fs/2 offset, so they match the rotated layout.

A test should feed in a constant signal and check that the peak sits at x = 0. It should feed in a sine at a frequency that falls exactly on a bin and check that the peaks appear at exactly plus and minus that frequency. It should run both an even and an odd row count, check that the first x value is -fs/2 for even N and -(N/2)·fs/N for odd N, and check that consecutive x values differ by fs/N. The same checks should run on channels B and C.